The config loader no longer builds after the file utility and palette item APIs were reworked. It must still list only files with supported load extensions in each special app folder, and still register each image palette as a resource palette.

The loader lists load files by calling GetFullPathsOfFilesInDir with the folder path and supportedLoadFileExtensions as the second positional argument. The reworked file utility seems to take a flag in second position, probably a recursion switch, with the extension list after it. Other callers now pass true or false there and then a string array. Passed by position, my list would land on the flag. Naming it as extensionsToInclude binds it to the right parameter, leaves the flag at its default, and keeps the listing after ProcessBackupDirectory unchanged.

The image palette branch adds imagePaletteItem.Palette to _paletteStateTracker.ResourcePalettes. PaletteItem.Palette now appears to return a broader type, since other call sites cast it to Palette, while the tracker list still holds Palette. I will add the same explicit cast rather than loosen the tracker's type, which would spread further. The cast throws if an item ever wraps something else, so that needs a check. A test should show that only files with supported extensions are returned and that image palettes land in ResourcePalettes.